Proxies are looked up by typing their registration strings by hand, and event triggers such as a finished sickroom build go through constants that disagree across callers. I want one authoritative name per proxy and one shared set of event condition types, so the callers that fire sickroom-unlock events all use the same value.

SickroomProxy registers itself under the literal "proxy_sickroom" and gives no public name constant. When a sickroom finishes its working time, it fetches the event proxy with the literal "proxy_event" and fires EventProxy.UNLOCK_SICKROOM. InstantBuildingCmd fires the same kind of event through EventVO.EVENT_MAP_BUILDING_DONE. These are two separate constants for one condition. If their values differ, events that wait on a sickroom unlock may be missed depending on which path finished the build. The fix is to move condition types into one place, EventCondition.ConditionCategory, where UnlockSickroom is 2 and the target is the sickroom ID. Both callers then fire that value.

I am also adding `public new const string NAME = "proxy_sickroom"`, matching the other proxies, so lookups can refer to the constant. The constructor string stays literal, and the value must stay identical to the constant. I am leaving the "proxy_event" lookup here unchanged for now. Any other readers of the old constants still need checking. A test should confirm that both a normal build finish and an instant build trigger condition type 2 with the sickroom's ID.